Each job test class keeps its own private copies of the field-reflection and window-manager helpers, and the copies already behave differently. This file's copy, for one, cannot find fields declared on a base class. The tests should share one consistent set of these helpers.

This class has a private `Windows` property that returns `Singleton<WindowManager>.Instance`, and a `Field<T>` helper that calls `GetType().GetField` with only `Instance | NonPublic`. That lookup never walks up to base classes and skips public fields. When a field is missing it returns a null `FieldInfo`, so the failure is a `NullReferenceException` rather than a clear missing-field error. `MissionJobsTests` has a `Get<T>` that walks base types, and `SocialJobsTests` has yet another walker. These are three subtly different versions of the same idea.

I am moving this file onto the shared static helper class and importing it with `using static`. That keeps call sites like `Field<...>(...)` and `Windows` unchanged, so the test bodies need no edits. The shared `Field` searches every level of the class chain, public or not, and throws `MissingFieldException`. Any lookup that works today should still resolve. I still need to check that the shared class exposes `Windows` with the same meaning. The `System.Reflection` import then becomes unused. The O5 test and the other tests here should still pass unchanged.